The UI test helpers can answer only one modal dialog per test, so flows that chain dialogs, like New Project opening a folder picker and then the form generator, can't be tested end to end. Tests should be able to script several dialogs in order and retry an answer that didn't take. The shared reflection helper must also cope with overloaded methods.

Today Call looks the method up with GetMethod by name. That throws an ambiguous-match error as soon as a class has overloads, and the new project tests need to reach methods such as OnDoubleClick on a DirListBox through it. I'll pick the method by name and by the number of arguments given, using Single, so a real ambiguity still fails loudly rather than silently picking one. Overloads that share an arity aren't handled, but that's acceptable for test plumbing.

Gui.Answer is becoming a list of Func<Form, bool>, where false means "try again on the next tick". Press now returns whether the button was enabled. So every existing answer lambda, including the About one here, has to return Gui.Press's result rather than discard it. The About test should still show that OK closes the dialog, with no dialog left for the next test.